The system-variable reactor example does nothing. Its handler is never subscribed when the extension initializes, and even if it ran it would only build the message text without showing it. Changing a system variable should print a counted line naming the variable to the active editor. The subscription should be removed again at termination.

Right now Initialize and Terminate are empty, so Application_SystemVariableChanged never hooks into Application.SystemVariableChanged. The handler itself only does work when there is an editor. In that case it bumps m_nSystemVariableChangedCounter and formats a string with the counter and e.Name. That string is then thrown away. Its doc comment even says the formatted line is never written out. So there are two gaps: nothing subscribes, and the result is never printed.

I'll keep the existing editor check and formatting and just send the string to ed.WriteMessage with a leading newline. In Initialize I'll add the handler to Application.SystemVariableChanged, and in Terminate I'll remove it so a reload doesn't stack duplicate handlers. The event is probably raised by SetSystemVariable with a null sender, which the handler ignores. When there is no active document it should stay silent. I'll update both doc comments.

A test should set a variable after load and check that the output contains the variable's name. It should also check that the counter advances on a second change.